The doc comments in the top bar panel still say its countdown timer runs on its own thread and that onDecSec fires off Unity's main thread. The timer is now driven by a coroutine. Misleading threading notes invite needless marshalling or wrong assumptions, so the comments should describe how it really works.

Two comments in cs_ngui_top_bar describe threading that probably no longer applies. The V_Destroy summary says the timer runs on its own thread and must be stopped and closed there. The onDecSec summary says the callback runs on the timer thread, not Unity's main thread. As I understand the timer now, it ticks from a coroutine on a shared host that outlives scenes. That means onDecSec runs on the main thread, and I should confirm this against the timer code before rewording. Only the comments change. The behaviour they describe, removing one second per tick until zero and then calling TimeUp, stays the same.

The reason for stopping and closing the timer in V_Destroy still holds, but for a different cause. The host survives scene changes, so the coroutine would keep calling onDecSec after the panel is gone. I'm keeping that warning and correcting its explanation. onDecSec still takes System.Timers.ElapsedEventArgs, and I'm leaving the signature alone. No test applies to comment-only edits.